The yearly comparison report fails or gives wrong figures in three cases. When the report period starts or ends on 29 February, building the matching date a year earlier throws, so the report cannot be produced at all. Months read for the current year never mark kilometre or fuel data as present, so valid figures can be treated as missing. The report month of last year adds its distance, fuel and price to last year's totals but leaves out its work hours. Last year's work-hour total is too low as a result. All three should be fixed so the year-on-year comparison is complete and consistent.

The report builds last year's window by calling the DateTime constructor with the same month and day, one year back. This happens once for dtDateFrom, where the comment already says a 29 February start throws. It happens again in the IsFake branch for dtDateTo, where hour, minute and second are also carried over. Both fail whenever the day does not exist in the earlier year, which in practice means 29 February. The fix I want is to clamp the day to DateTime.DaysInMonth for the target year and month, so 29 February maps to 28 February. I prefer clamping over adding a day or catching the exception, because it keeps the window in the same month and changes nothing for every other date. I apply it at both sites and reword the comment so it describes the clamping rather than the throw.

In the current-year loop, GetDeviceData returns bKilometers and bFuel by reference, but the loop ignores them. Only the code after it, probably the last-year loop, raises rptInfo.bValidKilometers and rptInfo.bValidFuel. So a device that has data only this year can end up reported as having no valid kilometres or fuel. I raise the flags inside this loop in the same way. The guard checks a flag only while it is still false, so the flags can only ever become true and a later month without data never clears them.

The separate fetch of last year's report month (curData2) adds Distance, FuelPrice and Fuel to last year's totals but not the hours. The comment even states that its work hours are left out, which makes last year's work-hour total inconsistent with the other figures. I add curData2.IdleWork to nWorkHoursLastYear and update the comment. I'm assuming IdleWork is the field the other loops feed into the work-hour totals; I should confirm that before relying on it. I also need to check whether the IsFake branch later overwrites nWorkHoursLastYear. If it does, the addition only matters for devices that are not fake, which is fine.

Edge cases are limited. On a non-leap year to leap year shift the clamp does nothing, because the day already exists in the target month. Hours, minutes and seconds pass through unchanged. The Unix-timestamp conversion after each date is not affected.

Tests should cover:
- A report starting on 29 February produces a last-year start of 28 February instead of throwing.
- For an IsFake device, a report ending on 29 February gives a last-year end of 28 February at the same time of day.
- A device with only current-year data gets both validity flags set.
- Last year's work hours include the report month's hours.